The profile-state controller files under Assets.Scripts.Game.UI.Controller.HUB.ProfileStates carry using directives for namespaces they no longer reference. These include Game.Task, Engine.UI.Utils, Engine.Assets.Tasks, Game.GUI and Game.Constants. They add compiler and IDE noise and hide real dependencies. The unused imports should go while the code keeps compiling unchanged.

This file in the ProfileStates namespace opens with a block of using directives. Several of them look like leftovers: Assets.Scripts.Game.Task, Assets.Scripts.Engine.UI.Utils, Assets.Scripts.Engine.Assets.Tasks, Assets.Scripts.Game.GUI and Assets.Scripts.Game.Constants. I'm part of a wider cleanup across the UI controllers. That cleanup also moves other files to global::-qualified imports and renames base constructor arguments. For this file, though, the only need is to drop the dead imports. The sibling profile-state file has the same block minus Engine.Game and gets the same trim. I keep Engine.Game here because this file still seems to use it.

The risk is an import that only looks unused. It might back an extension method or a type named in code further down. So the check that counts is a full compile. It should show no missing-type or missing-extension errors, and the behaviour of the profile states should stay the same. Extension methods from Engine.Utils.Extensions stay imported, so those calls are not at risk. I'll still look at the rest of the file before I remove anything.